The finance module's "记账查询" (credit query) screen, reached from FHomeFinance, has no UI test. Today only the room-side flow of repaying a credit is covered. Someone could break the finance-side screen without any test noticing: its date pickers or query button, the grid's columns such as "付款摘要", or the double-click that repays a credit. I want a test that logs into the finance module and finds an outstanding credit for a room. It should repay that credit in cash and check that a receipt prints with the right total and cash line, and that the credit ends up cleared.

The existing test for repaying a credit opens the credit grid, finds the row for the room's op code and checks that 是否还款 is "否". It then double-clicks the row inside PrintTests.PrintedText wrapped around Dialogs.While. The dialog handler waits for FEditPayMode, sets cboxPayMode1 to "现金" and presses btnOk. The printed text is checked for the serial number, the total and the cash detail, and Pos_LoadAll confirms the credit is IsClear. That whole interaction sits inline as a lambda, so a second test against a different host form would have to copy it.

The new test drives the same FBillJizhang screen from the finance side. It logs in with EnumModel.财务模块, shows FHomeFinance and clicks the "记账查询" button. It takes the form that lands in the panModel panel and sets StartDate and StopDate to the balance date from GetBalanceDate. It runs "查询" and asserts that no dialog popped up. The repay step is identical, so I'm lifting it into a static RepayInCash(grid, row) helper and calling it from both tests. Sharing the one helper means both paths exercise the exact same dialog handling, so a change to FEditPayMode only needs fixing once.

Row selection needs more care here than in the room-side test. The finance query can list several entries for the same op code, probably including repayment rows. So I match on both OpCode and 是否还款 == "否" inside Single, rather than picking by op code and asserting afterwards. I cast DataBoundItem directly, without the `as` null-tolerance the other test uses. I expect every row in this grid to be an RptBillJizhang, and a failed cast would be informative. Both dates are set to the balance date because the credit was just made under that business date; using the wall-clock date could miss it around midnight or whenever the balance date lags.

To check that the columns configuration loads, I assert that a column with header "付款摘要" exists. On the receipt I check "金额合计:" plus TruePayAmount and "收银明细:现金:" plus the F2-formatted amount. I don't check the room serial line again, since the other test already covers that. After the form is disposed, Pos_LoadAll must show the credit's record as IsClear. PutBack(room) then releases the room for other tests, as the neighbouring tests do.

Open(5, "后结", ...) takes a room index that the other tests presumably don't use, so the suites don't collide over room state. Whether index 5 is actually free still needs a look. The login switches modules, and I should check that later tests don't depend on the previous module being active. Beyond the test file, nothing in the application should need to change for this. If the finance screen fails the test, that points at a real defect.